When the bins grid is sorted or reordered, saving modified bins checks the hidden state of the wrong row. Edits can then be skipped, or hidden rows saved. Each table row's hidden check should use its own grid row, whatever the sort order.

Right now the save loop walks BinDictionary.Rows and bumps index once per row. It then reads ultraGridBins.Rows[index].Hidden. That only works while the grid shows rows in table order. Once the user sorts a column, the Nth grid row is bound to some other data row. The hidden check then tests an unrelated row, and the RowState switch acts on the wrong decision. The comment above the loop even states that assumption.

I'd rather not assume any ordering, so I'll find the grid row bound to each table row. For each row I search ultraGridBins.Rows for the UltraGridRow whose ListObject, cast to DataRowView, has Row equal to the current row. I then use that row's Index. This needs System.Linq for Cast and First, and I still need to check the using directives. The search is linear per row, so the loop becomes quadratic, which is probably fine for a bins list. First throws if no grid row matches. A deleted DataRow may not appear in the default view at all, so the Deleted case needs a look. Tests should sort the grid, hide a row, edit another, and confirm only the visible edit is saved.